When a user without edit rights on a datasource calls the schema endpoints (UpdateSchema, DeleteField), they should get the clear "User may not have permission on this datasource" refusal (errorCode 2). Today they get a different failure, which hides the real reason from callers.

In both schema-editing paths, I fetch the datasource with GetDataSourceInfo using DCubeCapability.EDIT, which fills in the ref error when the user lacks access. Right after that, and before I look at error, I compute isCloudMode from info.cloudID. When access is refused, info is probably null or not usable, so reading cloudID probably throws before the error check runs. The caller then gets some generic failure instead of the error that GetDataSourceInfo already prepared.

The fix is to move the isCloudMode line below the error check in both places. The check already returns error, so only ordering changes. I'm not adding a null guard on info because the error check is the intended gate. Other calls to GetDataSourceInfo with the same pattern still need a look. The test should call UpdateSchema and DeleteField with the reviewer token and check that the exact message and errorCode 2 come back. The owner should still be able to delete the field.